In InvoiceKontrol, the CultureInfo used to parse the Bastar and BitTar dates is held in a variable named `tr`, which suggests Turkish culture even though it holds the invariant culture. The name should say what it holds, so nobody assumes Turkish-specific parsing. Behaviour must not change.

InvoiceKontrol stores System.Globalization.CultureInfo.InvariantCulture in a local called `tr`. It then passes that local to DateTime.ParseExact with the "yyyyMMdd" format for both Bastar and BitTar. The name suggests tr-TR, so a reader could think the dates depend on Turkish month or digit rules, or might "fix" it by swapping in a real Turkish culture. With a fully numeric fixed format the culture barely matters. Still, the name should match the value. I am renaming the local to `invariant` and updating its two uses. I am not inlining CultureInfo.InvariantCulture into each call, so the two ParseExact lines stay short and visibly share one culture.

This is a pure rename. Parsing behaviour stays the same, and the FormatException described in the existing comment for malformed input is untouched. The same clean-up touches names elsewhere: the UyumSoft client variable, the tax-total accumulator and the supplier-registered flag. So any test only needs to confirm that well-formed yyyyMMdd input still parses to midnight of that day and that bad input still throws.